The recall reward panel and its goal items still get their module and parent UI ids from the recall module's own parent-module enum (RecallParentModule.ModuleParentIndex and ParentModuleID.ThisModuleID). The rest of the UI, such as the quest progress bar, is moving to one shared set of module/UI id definitions. We want this panel to take the module id, the back-background UI pair and each panel-type parent from those shared definitions, with the same routing behaviour as its sibling recall target panel. Otherwise the panel may resolve to parents that no longer line up with the shared ids.

Today RecallAwardUI_GO works out its parent index from mMsg2831.baseItem.panelType. When the message or its baseItem is null, or the type is 0, it returns RecallParentModule.ModuleParentIndex.MAIN_INTRODUCE. Type 2 returns MAIN_REWARD, 3 returns MAIN_ACC, 4 returns MAIN_EXCHANGE, 5 returns MAIN_SENIORACC, and any other type falls back to MAIN_ACC. BackBgUI pairs ParentModuleID.ThisModuleID with MAIN_SENIORACC. ManualAssembleUI passes ThisModuleID to the award item, and the goal item sets _moduleId to it as well. All of these values are cast from enums local to the recall module. The shared registry is XBModuleDefine, and other screens are being moved onto it.

I will map every path except type 2 to XBModuleDefine.DefineOperating. The null case and type 0 go to UI_MAIN. Type 3 and the default go to UI_LIMIT_MAIN. Type 4 goes to UI_MONTH_CARD and type 5 to UI_FRIEND_RECSLL. The module id becomes MODULE_ID. These are not my own choices: I copy the exact mapping that RecallAwardUI uses for mMsg2820, so the two recall panels stay consistent. Keeping the old enums and only casting them differently would leave the two id spaces apart, and that is the thing we are removing.

Type 2 has no named counterpart in DefineOperating, so it returns a literal 0, as the sibling panel does. I should check what parent 0 means to the base class and the module manager. It could be a real UI slot or a "no parent" value. UI_FRIEND_RECSLL is spelled oddly, but it is the name the shared definitions use, so I refer to it as it is.

Other places still reference the recall enums, and each needs a look, since other files in the project are changing too. Once nothing uses RecallParentModule.ModuleParentIndex, it may be possible to retire it. A test should pin down the parent index for each panelType: null, 0, 2, 3, 4, 5 and an unknown value. It should also check BackBgUI and confirm that the award and goods items receive DefineOperating.MODULE_ID.